The weapon/armour tests carry their own copy of the Items-pane helpers: opening the pane, finding group and item nodes, clicking menu items, creating a new item through its dialog, and copy-paste. The item tests have near-identical private versions. Also, the tests that reload a saved database read it from a file path they rebuild from the base data path option and a hard-coded file name, rather than the path the database actually writes to. I want one shared set of pane helpers for both test classes, and the round-trip tests to read the file the database actually saves.

Right now WeaponArmorTests opens the Items touch pane in its constructor and keeps its own m_Pane and m_Tree. It has private Node, Menu, New and Paste methods. ItemTests has its own versions of Node, Menu and New. There is also a Group helper, and its New is public and limited to ThingDialog. The copy-paste steps are written out inline inside one of the item tests. Two copies of the same pane driving will drift apart. The weapon one already lets New take any Form, because the weapon and armour dialogs are probably not ThingDialogs.

My plan is to turn the top of ItemTests into an abstract ItemPaneTests base with a protected constructor taking App. It gets protected m_Pane and m_Tree, and protected Group, Menu, New, Node and Paste helpers. New is constrained to Form so both callers fit. ItemTests and WeaponArmorTests then derive from it and only pass app to the base. The inline copy/paste in the chest test becomes a call to Paste. The base stays without [Collection("App")]. Being abstract, xUnit won't run it on its own, and each concrete class keeps its own attribute. I drop the unused m_App field.

For the reload, the tests currently combine General.BaseDataPath with "ItemDatabase.RENNODEXItems", and the skills test does the same for skills. That repeats what the database probably does internally. If the database ever saved somewhere else, the test would read a stale or missing file and still look meaningful. Reading ItemDatabase's static m_sPath through reflection ties the test to the real write location. So I add a small App.Static<T>(Type, string) helper that reads a static field, public or not. I use it for ItemDatabase in both item test classes and for SkillDatabase in the skill test. I still need to confirm that m_sPath is a static string field on both database types.

The tests should keep their existing assertions. New returns exactly the one added item, Paste returns a distinct copy, and the reloaded XML from the closed plug-in holds the written items. Only the location of the helpers and the source of the file path change.